The 賃借料加算 (code 214) calculation fetches its unit price through the older lookup in the 単価取得 module. Other add-ons such as 215, 200, 220 and 244 use the newer lookup routine. Code 214 should use that same routine, so every add-on resolves prices by the same rules and any fix to the shared lookup reaches all of them.

Right now no214_賃借料加算 calls 単価取得.get単価 with the business code, "214", 年度, 改正区分, 公定価格算定種別 and the facility's 地域区分. After those come strTKY定員区分, strTKY地域区分, six Nothing placeholders, strTKY適用年月, and the p_eoFZ事業用途情報 output object. On -1 it logs "賃借料加算001 終了/ -1" and returns -1. The sibling modules are moving to 単価取得.単価取得2 with the identical argument list. 220 and 244, which used s事業データ設定, move to 単価取得2 as well. Code 214 should follow so the lookup behaves the same everywhere.

Both functions keep the same parameter list, with 区分04 onward now optional, so I only swap the function name. The arguments, the -1 check and the log message stay as they are. I won't rewrite the call with fewer arguments just because the trailing parameters are optional now. Keeping the explicit Nothing slots matches 215 and 200 and keeps strTKY適用年月 in its position.

One thing to check is whether 単価取得2 treats a Nothing 区分 the same way get単価 did. A test should confirm that a 214 record with a known 定員区分 and 地域区分 gives the same unit price as before, and that a missing price still returns -1.